Calling JS_GetTypeName through the managed bindings mishandles the returned string. The engine hands back a pointer to a constant, engine-owned type name, so the binding must only read it and never treat it as memory it may free. Otherwise it can crash or corrupt the heap.

JS_GetTypeName's native signature returns a const char pointer (the mangled names encode PBD/PEBD, a pointer to const char). That points at a static name inside SpiderMonkey. Right now the return value goes through AnsiStringMarshaler with no cookie. A custom marshaler's CleanUpNativeData may run on a returned native pointer, and by default this marshaler probably frees or otherwise takes ownership of the buffer. That is wrong for static engine data and can corrupt memory or crash.

The marshaler looks like it accepts a cookie. The lightest fix is to pass MarshalCookie = "const", so it only copies the string and leaves the pointer alone. I still need to check that AnsiStringMarshaler's GetInstance actually reads a "const" cookie and skips the free. If not, that has to be added. I'll also look for other const char returning imports that need the same treatment. A test should call JS_GetTypeName for each JSType repeatedly, check the expected names come back, and confirm nothing crashes.